The terminal user-send view still refers to the old shared constants, column-type names and auth-type structure. Those names no longer match the common definitions that the rest of the employee and terminal code is moving to. Audit entries for sending users to a terminal, and for users skipped during a send, are filed under a generic system-audit/download category rather than as terminal-control activity on terminal users. The view should build against the current shared definitions. Its audit entries should sit under terminal control, so administrators can find send and delete actions where they expect them. Database reads must return the same data as before.

This view does three things that touch shared definitions. When a user is sent to a terminal, or skipped during a send, it writes an audit record through DBSaveAuditServerLog. When a terminal has no cached entry, it reads and caches the terminal's L_AuthType from tTerminal. When it prepares a user it reads fifteen columns of tUser in a single dbRecordRead. The audit calls pass LOG.SYSTEM_LOG_AUDIT with SYSTEM_AUDIT_DOWNLOAD and then SYSTEM_AUDIT_USER or SYSTEM_AUDIT_DELETE. The auth-type read fills a TERMINAL_AUTHPROPERTY. The column reads use DB_DWORD, DB_BINARY, DB_UTF8TEXT and DB_BLOB.

The employee add and modify forms are being moved to one vocabulary: DBTable.tUser, DefColType.COL_VCHAR and COL_LONG, and JOB.JOB_USER for auto-download commands. This view has to follow. The old names are probably going away with that consolidation. Left as they are, this file either stops compiling or goes on mixing two naming schemes for the same column types. The audit categories matter too. A send to a terminal is a terminal-control action on a terminal user, so it should be logged under SECTION_TERMINAL_CONTROL and DETAIL_TERMINAL_USER. PROC_SEND covers a normal send and PROC_DELETE covers a skipped user. The old triple filed both under a system audit/download heading.

I am mapping each old column type onto the new one that describes the column rather than its byte layout. Every L_ field is a 32-bit value read into a sizeof(UInt32) buffer, so those become COL_LONG. C_Name, C_Unique and C_Password were read as DB_BINARY; C_Name matches the employee forms, which already read it as COL_VCHAR, and I am reading C_Unique and C_Password as COL_VCHAR too. C_DateLimit and C_AccessGroup were DB_UTF8TEXT and become COL_CHAR. B_DuressFinger is a long binary blob, so it becomes COL_LVBINARY. I am leaving the buffers, lengths and length outputs alone. I considered changing how the name and password are decoded after the read. That belongs to a separate change, and here I only want the read itself to yield the same bytes.

The auth-type path keeps its shape. It queries "where L_ID={0}" only when m_SendTerminalAuthType has no entry for the terminal. It reads into a 4-byte l_AuthType buffer and, on nErr == 0, takes BitConverter.ToUInt16 of the first two bytes. If the read fails nothing is cached, the default-constructed auth-type structure is used, and the read is tried again on the next send. Only the structure's type name and the column type, now COL_LONG, change. The audit records keep their parameter strings: the user id left-padded with '0' to uidCipher, and "AC" followed by the terminal id padded to tidCipher.

One comment above the skipped-user audit call still names SYSTEM_AUDIT_DELETE and SYSTEM_AUDIT_USER. Its point is the delete-versus-send distinction, which still holds, but its wording needs a look. Anything that filters or shows audit logs by the old section and detail values also needs checking. Existing records carry the old codes and new ones will carry terminal-control codes, so a log viewer may have to group both. Other views that call DBSaveAuditServerLog or dbRecordRead with the old names still have to be converted as well.

A test should check three things. A successful send writes an audit row with terminal-control section, terminal-user detail and the send process. A skipped user writes the same section and detail with the delete process. Both rows keep the padded user id and the "AC"-prefixed terminal id. Reading a known tUser row should fill all fifteen buffers as before, including the name, unique value, password, date limit and duress finger lengths. For the auth type, a failed read should leave the cache empty and a later successful read should store the value.